The desktop application class is hard to read and keep up. Several names are cryptic or misleading. A local is misspelled `navigatio`. `prevMsp` gives no hint that it holds an aspect provider. The compatibility handler is still named as if it were wired from outside the class. An unused local exists only to make a cast. One comment names a provider that is not the one the code routes API types to. Please give these names that say what they hold and correct the comment. Nothing the application does at runtime should change.

The application class wires its events in the constructor. It creates the object space providers. In the view-strategy method it picks the UI type and root navigation style from the configured `SoftwareInterface`. It also swaps the model's `CurrentAspectProvider` around the model editor and restores it in a `finally`. None of that logic is wrong. The trouble is the names. The navigation items node is held in `navigatio`. The saved aspect provider is `prevMsp`. The non-persistent service field is `nonPersistService`. The compatibility handler is `app_CustomCheckCompatibility`, even though the class subscribes to its own `CustomCheckCompatibility` event. Each reader has to decode these before trusting them.

The comment in `CreateObjectSpaceCore` is worse than a bad name because it states something false. It says types with `ApiClassAttribute` go to a `TigerObjectSpaceProvider`. The provider built alongside the local one in `Application_CreateCustomObjectSpaceProvider` is a `BrireraMainObjectSpaceProvider`, so the comment should name that. I leave the rest of that comment alone: the points about exact runtime-type matching and the first-provider fallback. I am only correcting the provider name, not revising what the lookup does.

For the names, I follow the convention the class already uses for one of its other handlers, `LocalWinApplication_CreateCustomTemplate`, and rename the compatibility handler to `LocalWinApplication_CustomCheckCompatibility`. It has no access modifier, so it is private, and the subscription in the constructor is probably its only reference. The field becomes `nonPersistentService`, and it is private too. It is assigned in the provider-creation handler, but any other uses inside the class still need a look. The compiler will flag any I miss. The local `navigationItems` is used in all four branches of the strategy method, and `previousAspectProvider` is used both when building the temporary provider and when restoring in the `finally`. These are plain renames, and I would rather do them with the IDE's rename than by hand.

The unused `v` in the wait-form method needs more care. The comment above it says the cast only checks that the main window template is a `Form`. If I deleted the line, a template that is not a `Form` would no longer throw into the surrounding `catch (Exception)`, and the default wait form would be shown where it is not shown today. So I keep the cast and assign it to a discard. The statement still evaluates and can still throw, and the only thing that goes away is the pointless variable.

The same cleanup fits nearby code. Where model-difference store handlers write `((HandledEventArgs)e).Handled`, the cast can go if `Handled` is reachable on the event args directly. Tersely named locals in the model-editor setup, the assembly builder and a couple of controllers can take descriptive names. In the workflow controller, `isTestMode` ends up meaning test mode with no `brander.xml`. The comment there already calls that designer mode, so the name should say so.

Since nothing should behave differently, a test should pin down existing behavior, not new behavior. For each `SoftwareInterface` value, it should check the chosen view strategy, the `UIType` and the `RootGroupsStyle`, including the fall-through to tabbed MDI. It should check that the compatibility check is marked handled. After the model editor closes, even by throwing, the original `CurrentAspectProvider` should be back in place. Whether the wait form is shown should still depend on the main window template being a `Form`.